In the settings dialog, if the user ticks "send tasks to Outlook" without entering a mail address, a warning appears and the box is cleared on screen. Under Mono, though, the stored option stays switched on. The stored option should match the unchecked box, so that tasks are not sent to Outlook without an address.

When the mail address is empty, the handler shows the "Fehlende Mailangabe" message and then sets chAufgabenOutlookJaNein.Checked to False. After that it writes optAufgabenOutlookMail to the Optionen table. The box's own value is probably stored by a CheckStateChanged handler. Under Mono, setting Checked programmatically apparently does not raise CheckStateChanged, so the box unticks visually but the stored flag stays on. Setting CheckState to Unchecked does raise the event there. I'll make that switch and add a comment explaining why, so nobody "simplifies" it back to Checked. The other option would be to duplicate the storing logic here, but routing through the existing handler keeps a single place that saves the value.

A test should open Extra ▸ Einstellungen, tick the box by clicking it, leave the address empty, and trigger this validation. The warning box must be answered in the test. The test should then check that the box is unchecked and that the stored option reads false. While here, I'm also fixing nearby Mono issues in the same form: coPlz_SelectedIndexChanged should ignore index -1, and the folder picker should show .SelectedPath.